The controller options screen always shows the first layout in its list, whatever platform that layout is for. On a platform whose layout isn't listed first, players see another pad's picture and button labels. The screen should show the layout that matches the running platform.

Right now UpdateControllerLayout takes controllerLayouts[0] and copies its controllerImage and controllerLabels. The platform field on each ControllerLayoutInfo is never read, so only the order of the array decides which pad is shown. I want it to look up the entry whose platform equals PlatformManager.CurrentPlatformType, and Array.Find is enough for that. The requirement changes from "at least one entry" to "an entry for the running platform", and the summary comment has to say so. If nothing matches, Find probably returns null and the field reads will throw. That means every platform's layout list still needs a look to make sure it has an entry.

The pause menu job test should pin down the ordering bug. Before it opens Options and then Controller, it rebuilds the screen's controllerLayouts with a dummy CONSOLE layout first, which has empty labels, and the original first layout second. It then asserts that "Fire" is still shown. This probably assumes the test runs on a non-console platform whose labels include "Fire". With the old code the dummy would win and the label would vanish, so the test fails before the fix and passes after it.